The zone-and-order test suite has no coverage for the mine order. The test map is flat, so there is no wall to mine, and the only things a mine order can take are boulders. Nothing today checks that a player can place a mine order on a boulder through the terrain job menu, or that a colonist then breaks it. I want an end-to-end check. Once the order is placed and the game runs, the boulder should be gone, the order cleared, and the stone dropped in the world, with the UI back in game mode.

The existing tests in this class drive the UI the way a player would. They open menus through UIMainActionMenusPanelScript, drag with the DragJobs helper, then leave the mode with ModeChangeManager.SetModeNull, and they assert the UIMode is back to GAME. A mine-order test should follow the same pattern. Because the map is flat, the first problem is finding a target. I search outward from NpcMainManager.GetMainPlayerStartPosition in square rings, up to radius 59 (the loop runs while r is below 60), and stop at the first column whose block at height 0 is not null and whose top block looks up as a TerrainRock. From the top block of that ground column I look up the entry as a TerrainRock through TerrainBlockInfoDataBase. If nothing turns up, Assert.NotNull fails, which tells me the map has changed rather than mining having broken.

The subtle part is which block the order lands on. The ray hits the boulder and gives the block the boulder occupies, above its ground block. So I drag on rock.TerrainBlock and look up the order on TF.TerrainBlockTopBlock of that block. I should check exactly that block, not the ground. I also assert that JobTool.Mode is MINE_TERRRAINBLOCKS (the spelling is odd but that is the enum value) before dragging, so a failure in the menu shows up as a menu failure.

For the outcome, I start the clock with ButtonActionPlay01 and run up to 3000 frames until rock == null. That relies on Unity's destroyed-object equality, so a destroyed boulder compares as null. Then I pin three things down. The boulder no longer stands. CheckIfTerrainJobMineBlockAlreadyExists returns null, so the order is not left dangling. And the ItemContainerManager container count has grown past its value from before the order, which is the stone lying in the world. A final UIMode check confirms nothing left the UI in a job mode. No production code should need to change.